Assigning a non-null network selectivity controller raises the calculation-controller-changed notification instead of a selectivity-changed one. It also throws a NullReferenceException if no calculation controller is set yet. Listeners should get the right notification, and assignment order should not matter.

When NetworkSelectivityController is non-null, the code currently calls OnNetworkCalculationControllerChanged. It builds the args by reading NetworkCalculationController.NetworkComponentCalculationInSearchOrder. That has two problems. Subscribers to the calculation-controller event are told the calculation controller changed when it did not. Subscribers interested in the selectivity controller hear nothing. The existing comment admits the second problem: the calculation controller has to be set first, or the dereference throws.

I will raise OnNetworkSelectivityControllerChanged with NetworkSelectivityControllerEventArgs instead, and still pass the ordered component calculations. I could have kept the order requirement and thrown a clearer exception, but callers should not have to know the setup order. So when NetworkCalculationController is null I pass null. That means handlers of the selectivity event probably need a look to make sure they tolerate null components. Tests should cover two cases. First, assigning a selectivity controller with no calculation controller raises the selectivity event with null and does not throw. Second, with a calculation controller present, the args carry its components and the calculation event does not fire.